Several equipment test classes each carry their own copy of the same setup code. One copies the way an enchant bench writes inscription fills onto an item, another builds a ground collider and holds Attack to place a piece, and the trinket tests have a private carrot-picking counter. The cultivator test duplicates both the placement loop and a hand-rolled picking loop. These copies drift apart and make tests hard to read. I want shared test helpers for inscribing an item, placing a piece ahead of the player and counting picked carrots, with the existing tests using them. Every test should assert what it asserts today.

This test class defines a private static Inscribe that creates m_customData if it is missing and writes an InscriptionState whose Count is the number of fills and whose Fills are the parsed strings. Every inscription test here calls it. The hammer tests in another class do the same thing inline with InscriptionRules.Write, and both of them skip the null-coalescing on m_customData. The trinket tests keep a private Pick that spawns Pickable_Carrot objects, interacts with each, then finds, destroys and sums the dropped Carrot stacks. So each of these three things exists in two or more places, and the copies already differ.

I am moving Inscribe and Pick onto TestGame as public statics, next to Item and Add, so every class shares one version. I am also adding PlaceAhead for the build-placement pattern. The cultivator test here and the hammer build test both create a GameObject with a BoxCollider 3 m along the aim direction from the eye point. Both add "Attack" to ZInput.instance.m_buttonsDown, run up to 10 frames of 0.25 s until a condition holds, and then remove Attack and the collider in their own finally blocks. PlaceAhead takes the stop condition as a Func<bool> and does its own cleanup in a try/finally. That lets callers drop their extra Attack removal and their Object.Destroy of the ground. One thing I must get right is that the predicate means "placed". The old loop ran while nothing was placed, so the condition flips. For the cultivator it becomes that a Plant exists. For the hammer it becomes that the WearNTear count is greater than before.Count.

The ground is now created when PlaceAhead is called, not at the start of the test. In the hammer test that moves it after equipping and selecting woodwall. In the cultivator test the field was already positioned late, only the creation moves. The player does not move in between, so the aim point should be the same.

The picking part of the cultivator test currently spawns 60 carrot pickables spread out along Vector3.right, adds the ripe crop to the list, and interacts with all of them. It then sums every new ItemDrop stack against the before snapshot and asserts a range of picks.Count + 1 to picks.Count * 2. I will interact with the ripe crop directly and then call TestGame.Pick(P, 60). Pick counts every Carrot drop in the scene, so the ripe crop's drop should be counted too, assuming its drop is the Carrot prefab, which I expect. The bound stays 62 to 122, now written as 61 + 1 to 61 * 2. Pick spawns each pickable at player position plus forward and destroys it right after, so pickables no longer pile up. Pick also destroys the drops it counts. The finally block's cleanup of leftover drops, pickables and plants still covers anything else. The picks list goes away.

Pick has been calling GamePrefabs.Get("Pickable_Carrot"). On TestGame it will use Prefab instead. I should confirm both resolve to the same prefab, or the trinket test could change. Inside TestGame I will spell out UnityEngine.Object, since the names there are not scoped the way they are in the test files. The trinket Pick also needs its doc comment updated to say it clears the drops.

The tests pin this down through what they already assert. The trinket test must still get exactly 40 carrots plain and 40 + extra with the charm under the same random seed. The cultivator test must still place exactly one Plant and land in the Counterweight range. The hammer tests must still place a woodwall and survive the save and restart. The inscription tests must keep their exact stat numbers. If placement fails, the single-Plant assertion or the later world checks will catch it.